The achievement item UI code is cluttered with explicit float casts when it fills the progress slider and computes the progress fraction. Readers have to check each one to be sure it matters. Please tidy this up without changing the slider values or the computed fraction.

When the item is set up, it casts _data.minValue, _data.maxValue and _data.progress to float before assigning them to achievementSlider's minValue, maxValue and value. The progress getter also casts both the numerator and the denominator of its fraction. The data fields are probably integers, which C# converts to float implicitly, so the slider casts add nothing. In the getter, one float operand is enough to make the division floating point. I keep the cast on the numerator, (progress - minValue), and drop it from the denominator. That keeps the fraction from becoming integer division, which would turn 0.4 into 0.

I still need to confirm the field types. If any of them were double, dropping the casts would no longer compile, so the build will show that. Behaviour should not change at all. The getter still divides by zero when min equals max, as its comment notes, and I leave that untouched. A test should check that progress 30 between 10 and 60 still gives 0.4, and that the slider receives the same min, max and value as before.